When a customer retries a SIM order, the code can't look up whether a promo code was already logged for that number and offer. The system can then apply or log the same acquisition promo code twice. Retries and duplicate orders should reuse or recognise the existing promo-code log for that number, offer and code.

The acquisition promo code log repository can only find the latest log by promo code and status, or by order id. The order flow now detects an existing unpaid SIM or junior order and reuses it, and the referral code log gets a matching lookup. So the promo path needs a way to ask: has this code already been logged for this msisdn and offer? Without that, a repeated request can't tell if the code is already in play. Other logic may then add a second row, or wrongly refuse the code.

I'm adding Get(msisdn, offerId, promoCode) to the repository and its contract. It returns the newest matching row by Id descending, or null. This follows the same QueryFirstOrDefault pattern the repository already uses. It matches on all three columns rather than the order id, because on a retry the order may be new or reused. Callers must handle a null result. A test should add two logs for the same triple and check that the later one comes back. It should also check that a different offer or number returns nothing.